The shell code in this file no longer compiles against the current grid and project-shell APIs. Opening the reference type selection dialog with no preselected reference is ambiguous, and the column-move check refers to the wrong enum. The file needs to build again, and both behaviours must stay the same.

When the ShowReferenceTypeSelectionDialogKey command runs, the code calls ProjectShell.ShowReferenceTypeSelectionDialog(this, null). An untyped null probably matches more than one overload now, so the compiler cannot choose. I mean the call that takes a Reference, with null standing for "no reference", so I cast the null to Reference instead of changing the dialog's signatures. In mainGrid_BeforeColPosChanged, e.ColumnPosChangedType is compared against PosChangedType.Moved. The property's enum is ColumnPosChangedType, so the comparison has to use ColumnPosChangedType.Moved. I keep the early return for anything other than a drag move, so non-move position changes still pass through unchecked.

Other shell files break in the same ways, and they need the same treatment. The task planner grid has the same enum comparison. The LocationForm constructor passes a null that needs a string cast. There are renamed enum members such as Categories and ReferenceEditor, ReplaceBy now wants an array, and one anonymous delegate needs explicit empty parameters. I should still check the files that aren't in front of me for the same patterns. For testing, the project has to compile. A column drag in the main grid must still go through the leading-slot check, and the reference type dialog must open with nothing preselected.